The screen saver manager for Zalbevan2 devices has inconsistent member naming. Two private fields are named like public members: one repeats its own type name, Zalbevan2DeviceManager, and the other is StateManager. Every other private field in the class, such as _availableScreenSaverInfos and _timer, uses an underscore-prefixed camelCase name. The discovery loop in Start also uses a one-letter loop variable that carries no meaning. This makes the class harder to read and easy to confuse with type or property access. I want the naming brought in line with the rest of the class, with no change in behaviour.

The class keeps two collaborators that it picks up in Start. The device manager comes from this.EvteFen.EvteFen2.DeviceManager and the state manager from this.EvteFen.StateManager. Both are stored in private fields whose names look like public members. The device manager field is even named Zalbevan2DeviceManager, exactly like its type. So every line such as this.Zalbevan2DeviceManager.GetDevice(...) reads, at first glance, as if it might be a static call on the type. The other private fields, _availableScreenSaverInfos and _timer, already follow the underscore camelCase convention, so these two are the odd ones out.

I plan to rename them to _deviceManager and _stateManager. I considered turning them into properties so the PascalCase names would fit. That would widen the surface for no reason, because nothing outside the class should touch them, and the class's own convention for private state is already clear. Keeping them as plain private fields with underscore names is the smallest change that makes the class consistent.

Every use has to follow the rename. That means the assignments in Start, the three event subscriptions in Start and the matching three unsubscriptions in Stop, the HasDeviceStates check that gates _timer.Start, the GetDevice lookup inside the per-device loop that starts screen savers, and the GetDeviceStates helper that filters to DeviceState20. The subscriptions and unsubscriptions must name the same field. Otherwise Stop would fail to compile, or worse, leave handlers attached if one side were missed. Because the fields are private, the compiler will catch any reference I miss. I should still search the project for reflection or string-based access to these names, though that seems unlikely.

While I'm in Start, I also want to rename the loop variable t in the discovery loop to screenSaverType. It appears in the trace message, the CreateInstance call and the warning in the catch block. It is fine that the catch block refers to it, since the variable is in scope for the whole loop body. The log text only gains nothing: it interpolates .Name, so the output stays identical.

Nothing about ordering or logic changes. Start still clears the list, discovers types, sorts so the blank saver comes first, subscribes handlers, and sets the interval from ScreenSaverTimeout times 1000. Stop still stops the timer, detaches handlers, stops the saver and clears the list. One edge case stays as it is: if Stop runs before Start, the state manager field is null and the unsubscription would throw. That is true both before and after the rename, and I am not touching it here.

Since this is a pure rename, the existing behaviour is what a test should pin down. After Start, the available screen saver list should be populated with the blank saver first. Adding a DeviceState20 should allow the timer to start when the saver is enabled. Stop should detach the handlers, so raising DeviceStateAdded afterwards has no effect. If such tests already exist they should pass unchanged. A clean build is the main check.